The launcher always fetches its release feed from one fixed web address, so the update flow (check, download, verify, install) cannot be run against a local test server. Release data decoded from the feed also seems to come back with empty fields. The feed location should be overridable for testing, and release fields should fill in correctly.

Today the OfficialSource constructor builds the feed Uri from a fixed base address plus "downloads/alpha-windows-", the channel and "-v1.json". A test fixture that publishes a signed envelope from a loopback HttpListener has no way to redirect it. I'll read an environment variable, IXLALIX_FEED, as the base and fall back to the current address when it is unset. That is less intrusive than adding a constructor parameter, which would change every caller. The base is joined by plain string concatenation, so it must end with a slash, as the default does and as the test's loopback address does. An invalid value will make the Uri constructor throw.

The second fix is that ReleaseFile and Release declare their fields internal. LauncherEngine probably decodes the release with JavaScriptSerializer, which only sets public members, so Version, Hash, Files and the rest would stay null or zero. Making the fields public fixes that while the classes themselves stay internal. A test should publish a release, run Check and Install, and assert that the version, hash and file list come through.